The tutorial AI state code is harder to read than it needs to be. In the chase state, a local named `navMesh` actually holds a NavMeshAgent, not a NavMesh. A few related states and the AI controller also carry leftover or redundant locals. This is teaching code, so names should match what they hold, and it should work exactly as it does today.

In the chase state, both `Execute` and `Exit` fetch `_entity.GetNavMeshAgent()` into a local called `navMesh`. In Unity a NavMesh is the baked walkable surface and a NavMeshAgent is the component that moves across it. Calling the agent `navMesh` muddles that difference for someone learning from this code. I'm renaming the local to `navMeshAgent` in both methods. I'm not shortening it to `agent`, because the full type name matches the getter and makes the relationship obvious. Nothing else in the methods changes: the velocity read, `SetDestination` every frame, the squared-distance check, and `isStopped` plus `ResetPath` in `Exit` all stay as they are.

The same cleanup goes into two sibling files. In the idle-like state, `selfTrans` is fetched and never used, so I'm dropping it. In the AI controller, the alias `target` just copies `_playerTrans`, so I'm using the field directly. This is pure renaming and dead-code removal, so there is no new behaviour for a test to pin down. A compile and a quick play check that the chase still follows the player and stops on exit is enough.